The login flow's comments in AuthService describe the two-factor step as something only a supervisor faces, but every user with 2FA enabled goes through it. Fix that wording and tidy the small bits of clutter in this code so it reads accurately.

In the login path, AuthService stores the result of _passwordHasher.Verify in a local named verified. That local is used only once, in the check right after it, which counts a failed attempt and compares the count against MaxFailedAttempts. I'll move the Verify call straight into the if condition and drop the local. This changes nothing about behaviour. The failed-attempt branch, the lockout threshold and the disabled-account message all stay exactly as they are.

The comment above the user.TwoFactorEnabled check says the supervisor must verify the TOTP code before a mandatory password change is handled. That branch depends only on the user's own flag, not on roleName or any role check, so "user" is the correct word. The point the comment makes, that 2FA comes before MustChangePassword, is still true and stays. Some interface files in this cleanup probably carry unused Domain.Entities usings, and I'll remove those too. No new test is needed, but the existing login tests for wrong passwords, lockout and 2FA ordering should still pass unchanged.